The example's seed data inserts a department and two users without giving their IDs, yet the code after it calls SignIn(1) and points both users at DepartmentID 1. The sample works only if the database hands out exactly those numbers. The seed should fix the IDs itself so the example behaves the same on every run.

Right now the example runs the schema scripts, then inserts one row into System_Department and two into System_Users, leaving DepartmentID and UserID to whatever the database assigns. The user rows hard-code DepartmentID 1, and the code that follows calls SignIn(1). All of that quietly depends on identity generation starting at 1 and counting up with no gaps. If the schema's key definition or the engine's numbering ever differs, the users end up attached to the wrong department, or to none, and sign-in picks the wrong person. The test fixture seeds the same tables the same way, so I'm changing both together.

The fix I want is to name the key columns in each insert: department 1, users 1 and 2. I prefer this to looking up generated IDs after each insert, because the later code already assumes fixed numbers, and fixed values keep the script short and readable. One thing I still need to check is whether the schema lets explicit values go into these key columns as it stands. A test should confirm that SignIn(1) resolves to 张三 in department 1.